Hero bond (yoke) effects and class-level yoke effects are applied even when the bond or class level is zero or below. A bond that is not active should contribute no attributes. Fix this so that only active levels add stats and the hero's attributes come out correct.

In the first loop over bond entries, `yokeActivatedCount` already counts only positive values. After that, the effect is looked up, and processing skips only when `yokeEffect` is null. So when `value` is zero or negative, the code still goes into the `AttrId1` branch. It then probably indexes `Effect1` with a level that has no meaning and applies a stat for a bond that is not active. The class-level path has the same gap. The existing comment says a class level below the first threshold gives `yokeLevel` 0, and once `value = yokeLevel` is set, nothing stops that 0 from reaching the effect lookup.

The simplest consistent fix is to skip the entry with `continue` when `value <= 0`. In the bond loop this goes into the existing null check. In the class path it goes right after the assignment. The activation count for the bond loop stays where it is, because it is evaluated before the skip. I would rather not clamp or guard each `EffectN` access on its own, since that repeats the same check several times.

A test should cover three cases: a hero with a bond at level 0 gains no attributes from it, a class below the first threshold adds nothing, and levels of 1 or more still apply exactly as before.